Nothing verifies the red screen fade. Once started it should pulse from clear to fully red and back, over and over, until told to stop, and then hold whatever opacity it reached. Without a check, a regression that breaks the pulse or the stop could go unnoticed.

Draw.ScreenFadeEffector already exposes OnFadeOut and StopFadeLoop, so the gap is coverage rather than behaviour. I want one test beside the existing ones in this class. It builds a GameObject named "Red_Fade", adds the effector, gives the SpriteRenderer a transparent red, starts the fade, and steps frames with the existing Frames.Run helper. From the test's timings I expect full opacity after 30 frames and about half opacity 15 frames later, so the fade probably runs at a fixed per-frame rate and turns around at the peak. I still need to confirm that against the effector code before trusting those counts.

The test has to pin down two things. First, that alpha reaches 1 and then falls again instead of clamping at the top, which is the back-and-forth part. Second, that after StopFadeLoop alpha stays near 0.5 for another 15 frames instead of snapping to 0 or 1 or carrying on. I use a loose tolerance on the midpoint readings because of frame-step rounding, and a tight one on the peak.